Two kinds of stale state are left in the windows manager. After a scene switch, windows destroyed with the old scene stay in its lists, so it still reports open windows. After DestroyAll, popups leave the curtain count raised, so the curtain can stay up. Both should end clean.

Today OnSceneChanged only resets _curtainCounter to zero. Its comment says the window lists are not cleared, so _openedWindows and _openedPopups keep references to objects the scene change destroyed. Anything that checks those lists, such as OpenedWindowsExist, then reports windows that are gone. I will remove the destroyed entries there, using a null check that relies on Unity's overloaded equality for destroyed objects. I filter out dead entries rather than clearing both lists, because a window that lives through the scene change, for example one that is not destroyed on load, should probably stay tracked. I still need to check whether any window is kept alive that way.

In DestroyAll, the popup loop destroys each popup without calling RemoveCurtain, unlike the window loop, so the curtain may stay up. I will call RemoveCurtain once per popup so both loops handle the count the same way. A test should open an alert, switch scenes, and then assert that no AlertWindow object exists and that OpenedWindowsExist is false.